In the magnetic behaviour, the shared static counter that decides whether the rotation loop keeps re-arming is called `_a`. Since it is public, the name tells readers nothing. Give it a name that describes its role, so the rotation and collision logic is easier to follow and maintain.

The `magnetic` class keeps a public static int, `_a`. Start sets it to 1 and then calls Way. Way's delayed callback re-arms the quarter-turn DORotate only while the value equals 1. The trigger handler adds one to it whenever the collider's tag is "Level". Because the field is static, one hit on any instance stops every rotation loop, and the doc comment says so. The name hides all of this. I want a name that reflects the "has something hit a Level yet" meaning, so I'm choosing `hitState` over something vaguer. I'm keeping it an int rather than switching to a bool, because the increment and the `== 1` check are the existing behaviour and this is a rename only.

Every use in this file changes together: the Start assignment, the check in Way, the comment that mentions the field, and the increment in the collision handler. The field is public static, so other scripts may read or write `magnetic._a`. I still need to search the project for such references and update them, or the build breaks. Nothing behavioural should change. A quick play check is enough: rotation continues until the first Level hit, then stops.